When CRT mode is switched on with the square ratio, the render texture turns off, but it stays on for the wide ratio and in SetCRTDisplay. CRT mode should use the render texture with either ratio so square CRT looks and behaves consistently.

Right now DisplayModeSetting, on switching to CRT mode, calls SwapModeOn and then branches on CRTRatio. The Wide branch calls EnableRenderTexture, but the Square branch calls DisableRenderTexture. The comment there even notes that this differs from SetCRTDisplay. The test CrtModeStartsAtItsRatiosResolution encodes the same split through a renderTexture parameter: true for Wide at 1440, false for Square at 1152. I want CRT mode to keep the render texture on regardless of ratio, matching SetCRTDisplay. So the Square branch should enable it too, and the comment should describe the agreement instead of the exception.

I keep the ratio branches as they are rather than collapsing them. That is a smaller edit and leaves room for ratio-specific handling later. In the test I drop the renderTexture parameter and assert display.Output.activeSelf is true for both ratios. The resolution checks (width by 1080) and rendererIndex 1 stay unchanged.